When the CSRF token endpoint runs without a resolved caller identity, it fails with a null reference. This happens in the success-audit path, in the failure-audit path, and in the catch block's NLog message. The exception hides the real outcome, and the catch block can throw while handling an earlier error. The endpoint should still write its audit and log entries when the identity is missing, leaving the caller fields empty. The same fix is needed in every API version's controller.

Right now the CSRF token action reads callerIdentity.tenantId, .userId and .userName directly. It does this when it builds the "CSRF token created" entry, when it builds the "Unable to create CSRF token" entry, and in the catch block that calls WebApiLogger.GetNLogger().Error. If callerIdentity is null, any of these reads throws a NullReferenceException. In the catch block that is worse, because the new exception replaces the one being handled, and InternalServerError(e) is never returned with the original error. The existing `?? null` on tenantId does nothing to protect against a null callerIdentity.

The smallest fix is to use the null-conditional operator on each member access. The audit fields and the log message then degrade to null or an empty concatenation instead of throwing. Rejecting the request early when the identity is null would change what the endpoint returns, and that needs a separate decision. I only want logging to stop crashing. The same pattern appears in the V12 and V13 controllers, so each one gets the same edit. The V12 version has no `?? null`, but the edit is the same there. Other versions probably need a check too. For tests, I'd invoke the action with a null identity on both the success and failure branches. The expected audit entries have null CallerId, CallerName and TenantId. When the token creation throws, the result should be InternalServerError carrying the original exception.